In the parameter display helpers, GetParamParamType and GetParamValue copy the parameter's kind or data type into a throwaway local with a cast before switching on it. That clutter makes the code harder to read. The helpers should switch on the property directly and produce exactly the same strings as today.

Right now GetParamParamType declares V2 as TParamType, assigns it from Param.ParamType through an explicit cast, and switches on V2. GetParamValue does the same thing with TFieldType and Param.DataType, but only in the else branch, after the null check that returns "<NULL>". The temporaries do nothing useful. The case labels are already TParamType and TFieldType members, so switching on the properties directly reads more plainly. One assumption needs checking before the casts go away: that Param.ParamType and Param.DataType are already declared as those enum types. If either property returned an integer or some other type, the case labels would stop compiling. So I'll confirm the declarations on TDAParam first.

Nothing about behaviour should change. The null check, the empty-string initialisation and each case body stay exactly as they are, and only the switch expression differs. Callers don't need updating, because both method signatures stay the same. A test should check, for each parameter kind, that the output matches the current strings, for example "IN" for ptInput. It should also cover a few data types, such as ftDate, which formats through DateToStr, and confirm that a null value still comes out as "<NULL>".